The tutorial part 1 test does not exercise the real ending. It opens TUTORIAL_DIALOGUE_7 by hand and then kills the player directly, so it never drives the cart ride or the assassins who shoot OBROTRA. The ending should be reached the way a player reaches it: beat the thug waves, let the cart bring the assassins, read dialog 7, and land in Lab_Round_1. That way regressions in this sequence get caught.

Right now the tutorial test fakes the ending. It calls UIDialogs.Instance.StartDialog("TUTORIAL_DIALOGUE_7") itself and kills the player with a 1000-damage hit carrying the Enemy ID. So TutorialCartAnimation and TutorialAssasinBrain are never run, and the fixture even gives the cart an empty assassin array. I want the test to trigger the green solo thug through the manager. Then, inside the RunUntil predicate, it keeps landing 1000 NORMAL damage on every active ThugBrain with life above zero, until the dialog background comes up. That dialog is the one the cart opens after it activates the assassins. I also have to make the fixture real. The cart is a child of the ExtrasManager and starts inactive. Its Play clip gets an AnimationFinished event. The fixture adds an assassin with a range attack state, a projectile pool whose shot has the Enemy owner ID, and an ATTACK animation event.

Two source gaps probably show up once the cart really runs. The cart calls assasin.Init with a spawn-point argument it doesn't pass, so it needs null there. TutorialAssasinBrain.SetCustomState only plays Idle and never puts the state machine into EnemyIdleState. After the dialog is read, the assassins have to shoot OBROTRA dead on their own. That takes longer than a direct kill, so the scene-change wait goes from 10 to 20 seconds. The test should still check that we reach Lab_Round_1, that hasShowedPart1Tutorial is set, and that no exceptions were thrown.